The interview plan listing crashes when an entry's InterviewTakenBy list holds a blank or non-numeric id, or the id of an employee who no longer exists. Such entries should be skipped so the page still loads. The interview plan and status-approval posts should also require the anti-forgery token.

Right now the loop splits InterviewTakenBy on commas and runs each piece through Convert.ToInt32. An empty piece, such as one left by a trailing or doubled comma, or any non-numeric text, throws a FormatException. An id that matches no row makes FirstOrDefault return null, and reading FullName then throws. Either way one bad record takes down the whole list. I'll parse each piece with int.TryParse and skip it on failure, and skip it again when the employee lookup comes back null. I'd rather skip than show a placeholder, so the joined name string only lists real people. The same split-and-lookup loop lives in another controller and gets the identical guard. A test should feed something like "3,,abc,999" where only 3 exists and expect just that employee's name.

OverseasInterviewPlan and InterviewStatusApproval are POST actions with no token check. I'm adding ValidateAntiForgeryToken to both, in line with the VisaMedical posts. The catch is that every form and AJAX caller must then send the request verification token, or those calls will be rejected. The views and scripts that post here still need a look. InterviewStatusApproval returns JSON, so its caller is probably a script, and that script has to include the token field in its payload.